Parts of the spreadsheet reading helpers are hard to follow because of unclear names. In `LoadWorkbookIntoDataSet`, the data set that receives one table per sheet is called `m_F`. This says nothing about its role and breaks the `e_` prefix used for the other parameters. In `GetMaxColumnIndex`, the locals are named as if they count columns, but they hold a column index and the highest index seen so far. The cell lookup also contains a needless cast around the cell reference. I want these cleaned up so the code reads honestly, with no change in behaviour.

`LoadWorkbookIntoDataSet` takes a path, a `System.Data.DataSet` named `m_F`, and a header-row flag. For each sheet it builds a `DataTable`, fills it through `LoadSheetFromFile`, and adds it to `m_F.Tables`, even when loading fails. Every other parameter in the file uses the `e_` prefix, and `m_` marks locals, so `m_F` looks like a local and gives no hint of what it is. I'll rename it to `e_DataSet`. A parameter rename only affects callers that pass it by name. Since no other file needs to change, there are probably none, but I still want to search for `m_F:` to be sure.

In `GetMaxColumnIndex`, `m_ColumnCount` holds the index parsed from each cell's reference, and `m_Count` keeps the largest of those and is returned. The comment already says the result is the highest index, not a count of cells. The names contradict that, which invites someone to "fix" the loop into a counter. Renaming them to `m_ColumnIndex` and `m_MaxIndex`, and updating the comment that says the value starts at zero, makes the names match what the code does. The logic stays as it is. The comparison stays strictly greater-than, the start value stays 0, and a sheet with no cells still returns 0.

The cell lookup compares `(c.CellReference as DocumentFormat.OpenXml.StringValue).Value` with the column letters plus row number, ignoring case. `CellReference` is already typed as a `StringValue`, so the `as` cast adds nothing. I'll read `.Value` directly. I checked the null case. Before, a missing reference made `as` yield null, and `.Value` then threw. Now `.Value` throws on null straight away. Either way the surrounding `catch` turns that into a null return, the same as when `First()` finds no match. The case-insensitive match, so "a5" still finds A5, is unchanged.

Because nothing here changes behaviour, the tests should confirm the results stay the same. `GetMaxColumnIndex` should return the highest column index across rows whose widths differ, and 0 for an empty sheet. The cell lookup should find a cell when the letter case differs and return null when no cell matches. `LoadWorkbookIntoDataSet` should add one table per sheet to the data set it is given, including an empty table for a sheet that fails to load.